The weapon controller keeps track of which kind of swing is running (basic, dash or special), but nothing seems to use that information. Every swing start records the kind and both swing-ending paths clear it again, yet no behaviour depends on it. This dead state makes the swing lifecycle harder to read. It also suggests that the swing kind matters somewhere when it probably does not. It is one more thing to keep in sync when attack code changes. The controller should drop the unused bookkeeping and leave attack behaviour exactly as it is.

Today each entry point sets currentSwingKind through BeginSwing. BeginAttackAnimation and BeginAttackAnimationFullyManual pass ESwingKind.Basic, BeginDashAttackAnimation passes Dash, and BeginSpecialAttackAnimation and BeginSpecialAttackAnimationFullyManual pass Special. BeginSwing stores the kind next to currentWeaponSwing, then clears allowedInputBufferName and sharedTargetList. The two ending paths both reset currentSwingKind to None, right after they set currentWeaponSwing to -1 and before they clear mpConsumedInCurrentAttack. The field looks write-only: it is assigned in those places and I find no read that branches on it. Before deleting it I will search the whole project for ESwingKind and currentSwingKind. That matters because the enum is private, but a read could still sit elsewhere in this class.

Another option is to keep the field and start using it, for example to decide the MP cost or the hit behaviour per kind. Nothing asks for that, though. Each caller already knows its kind, because the specific StartBasic, StartDash and StartSpecial AttackAnimation calls and the separate OnBegin events already carry that information. A parallel state variable only duplicates it. So I will remove the enum, the field and the kind parameter, and let BeginSwing take just the swing index. If a kind is needed later, it can come back together with a real consumer.

Edge cases are few, since none of the live state changes. The guard on currentWeaponSwing == -1 in the end paths stays as it is. The order of the remaining resets also stays, and so does which events fire. The fully manual variants still skip the weapon's start-animation call and only raise their events, as before. The one thing to check is that no serialized data, reflection or subclass refers to the field. Private members like this are probably safe to drop, but a project search will settle it. Alongside this, FloorData.GenerateMerchantType loses its unused None constant in the same cleanup. Its doc comment will then say that 0 means no merchant, so the meaning of 0 is still documented.

There is no new behaviour to test. A regression check should confirm that starting each of the five swing types sets currentWeaponSwing to the given fireId and clears the shared target list. It should also confirm that the matching OnBegin event fires with the same arguments as before. Ending a swing should reset currentWeaponSwing to -1, zero the MP consumed in the current attack and raise OnEndAttackAnimation only once. A second end call should do nothing.